When the player turns around while the next stretch of ground is still being built, the ground behaves wrongly. The stretch behind can be built twice, and the stretch the player stands on can vanish, leaving them with nothing underfoot. A turn at that moment should build the stretch behind once and leave the ground under the player in place.

Today CreateHillsRoutineDelay sets forcedHillsCreation, waits a second, and then always starts CreateHillsRoutine in its direction. If the player turns during that second, a build toward the new direction can run first. Each build destroys the terrain on the far side and shifts leftTerrain and rightTerrain. So when the stale delayed build finishes, it probably throws away the stretch under the player. I will remember which terrain lies ahead when the delay starts, and skip the build if that reference has changed by the time the wait ends. That is simpler than tracking and stopping the coroutine.

While I am here, a few related fixes. The terrains that get destroyed should have their runtime meshes destroyed as well. The first build should work when the player faces left and rightTerrain is still null. The cosine should run over the slice end points (j + 1), so each hill ends back in its valley.

For the test, I start a day and confirm the player faces right. I move the player to 170, wait briefly, move them to -170 and turn them. No runner covers those 340 units in time, so the player is placed directly. After two seconds, an EdgeCollider2D should span X within its 640-unit width.